PinManager is hard to read in a few places. The loops that show and hide pins for the current selection fetch and convert the same selected element to a GameObject twice. They use throwaway aliases for `enabledAnatomy`. The hide loop also compares against a constant `true` flag. `createPinRelation` uses names like `text2`, `num2`, `key2` and `insertion` for what are really the pin's id string, the underscore position, the two object ids and the relation type. I want these tidied so the intent is obvious, with no change in behaviour.

Right now the show loop in the method around `selectedOs`, and `hidePinsForSelected`, follow the same awkward pattern. Each iteration assigns `enabledAnatomy` to a local list variable. It reads `selectedOs[i]` (or `selectedObjects[i]`), converts a Transform to its `gameObject` if needed, and checks membership. Then, inside the branch, it assigns `enabledAnatomy` to a second local, reads the same array element again, repeats the Transform-to-GameObject conversion, and calls Add or Remove. The hide path also stores `true` in a `flag` local and tests `Contains(...) == flag`. None of this changes the outcome. It just makes a reader check whether the two conversions could ever differ, which they can't.

The fix is to reuse the `obj` already computed at the top of the iteration for both the membership test and the mutation. I will also refer to `enabledAnatomy` directly and drop the `== flag` comparison in favour of the plain boolean. The aliases pointed at the same list object, so going through the field directly gives the same effect. Reading the array element once instead of twice is equivalent here as long as the selection array isn't changed between the two reads. Nothing in the loop body before the Add or Remove touches it, so I'm comfortable with that.

I considered pulling the "object or Transform to GameObject" conversion into a helper, since it appears in both methods. But that adds a new member for a modest gain. Removing the duplicate within each iteration already fixes the confusing part, so I'll keep it local for now. The rest of the show loop, the system-name matching that follows, stays as it is.

In `createPinRelation` the logic is correct but the names hide it. The pin name has the form "...~id1_id2". The code takes the substring after the tilde, finds the underscore, and appends one if missing so the second id becomes empty. It then looks both ids up in `gameobjectIDHash` and builds a `PinRelation` whose type is Insertion when the pin name contains "Insertion" and Origin otherwise. I'll rename `text` to `pinName`, `num` to `tildeIndex`, `text2` to `ids`, `num2` to `underscoreIndex`, `key`/`key2` to `id1`/`id2`, `gameObject`/`gameObject2` to `object1`/`object2`, and `insertion` to `type`. I'll update the existing comment about the missing underscore to use the new id names. The `gameObject` rename also stops a local from shadowing the MonoBehaviour's inherited `gameObject` property, which was a real readability trap. The substring arithmetic, the `<= -1` check and the `RuntimeServices.Coerce` calls stay exactly as they are.

Edge cases to keep in mind: a name with no tilde gives `IndexOf` -1, so `ids` is the whole name, and that behaviour is unchanged. An id missing from the hash still leaves the object null. These are renames only, so nothing else in the project should need editing, since all the touched names are locals.

For testing, I'd want a check that showing pins for a selection holding a mix of GameObjects and Transforms adds each underlying GameObject to `enabledAnatomy` exactly once. Hiding should remove them and leave unselected entries alone. For `createPinRelation`, names like "x~A_B", "x~A" and an Insertion variant should yield the expected object1, object2 and type, including a null object2 when the second id is empty or unknown.